The test browser helper cannot click image buttons. Its form submission treats every clicked button as a named field with a value. A real browser does something different for an input of type image: it sends the coordinates of the point clicked. ASP.NET therefore never sees the click, and the postback does nothing. We need tests of the user administration page, whose lock/unlock and delete actions in each grid row are image buttons. Submit should work for those buttons just as it does for ordinary submit buttons.

Right now Submit resolves the button name with FullName and then adds a single field, the button's name paired with the result of ButtonValue. For a normal submit button that is exactly what a browser posts. An image button, though, is posted as two fields, name.x and name.y, and has no plain name field. Probably that is why ASP.NET's ImageButton does not raise its click event on our posts. Those events are what the grid rows on SpravaUzivatelu.aspx (ImageButton1, ImageButton2) use to delete, lock and unlock. The fix is to look at the input's type once the full name is known. If it is "image", I add name.x and name.y with a small coordinate such as 1; any other type keeps the existing path.

I look up the type by exact full name rather than by suffix. FullName has already turned the partial name into the real one, and in a grid many rows share the same ending. I scan input tags with the same regex style that ButtonValue uses. A missing type attribute defaults to "text", matching HTML, and the value is lowercased because markup may capitalise it. If no input matches, the lookup returns null, so the click falls through to the ordinary branch and today's behaviour stays. I also update the doc comment. The new test should register a user, lock them via the image button and check that login fails, then unlock and delete and check the outcome each time.